The match judges, TranditionalResult and RhythmMode, need to add each ball's fashion value bonus to its score based on its rank. FashionValueData only handles the one-time fashion value tip, so the judges have nothing to call. They need a way to get the per-rank bonus list and look up the bonus for one rank. There is no table of bonuses yet, so every bonus should be zero and scores stay unchanged.

Today FashionValueData is a static class that holds NeedFirstFashionTips. When the sign-in window closes, it clears the flag and shows the FashionValue_FirstTips box once. The judges also expect it to supply fashion value additions by rank. Without that, they probably cannot build or score. I have no source table of those additions. So the smallest honest answer is a getter that returns an empty list of uint, plus a lookup that turns a BeatResultRank into an int index and returns the matching entry. I would rather not invent per-rank numbers, because that would quietly change match scores. An empty list adds nothing, which keeps today's scores. I'll update the class summary to say the list is empty for this reason.

The lookup takes the list as a parameter, so callers can fetch it once per match instead of once per ball. It has to handle a null list and an index at or past Count by returning 0, since the empty list hits that path for every rank. BeatResultRank lives in PrideLor.Client.Common, and List needs System.Collections.Generic, so both usings are needed. I should check how the judges call these two methods and confirm the signatures match. A test should check that every rank gets 0 from the default list and from a null list, and that a filled list returns the value at the rank's index, cast to int.